Get_Affine3D_Core picks the wrong reference line when building the local coordinate system. It takes the Core line only when Core's start and end coincide in X and Y, which means Core is degenerate in plan, and falls back to Center under the same inverted condition. A Core or Center line that really has plan extent is passed over, so the affine matrix and base position come out wrong. The method should use the first line that has a real XY direction.

Right now Get_Affine3D_Core tests whether Core.Ps and Core.Pe match in X and Y within 0.001 using zDLCAD.Comp.Dbl. If they match, it passes Core to msub_Get_Affine_Core along with FrameLU.Ps and FrameRU.Ps. The Center branch uses the same equality test. The Japanese comments above each branch say "when core info exists" and "when there is no core line info". So a line counts as present when it has a direction in plan. A line whose ends coincide in XY, such as an unset or vertical one, is exactly the one that should be skipped. The conditions are inverted: a usable Core is ignored, and a collapsed one is fed into the matrix build. That probably gives a zero-length axis or a meaningless orientation.

The fix is to negate each whole compound test. A branch is then taken when X or Y differs by more than 0.001, and the tolerance stays as it is. I also correct the English comments, which currently describe the inverted meaning. I considered rewriting each test as two not-equal comparisons joined by "or", but wrapping the existing expression in a negation is easier to check against the old form. The final fallback branch after Center is untouched, and it still needs a look to confirm it handles the case where both lines are degenerate. A test should cover three cases: a Core with XY extent is chosen; Core collapsed but Center with extent falls through to Center; and a difference exactly at the 0.001 tolerance is treated as degenerate.